In the high-pressure test, the operator may be asked to confirm the external pressure supply and may cancel. Today the test aborts but still switches the CE signal monitor back on and advances to the next step. A cancel should leave monitoring off and stop the test there.

During the initial pressure check, once more than 100 samples have arrived, the handler sends "RAWD:SIGMON 0" before it shows the external-pressure dialog. Whatever the answer, it then sends "RAWD:SIGMON 1" and calls PerformNextStep. On cancel it calls AbortTest with AbortedbyUser, but execution falls through, so an aborted test re-enables the signal monitor and moves the procedure on. A comment even admits that the abort path passes through PerformNextStep. I plan to return right after AbortTest. That is more direct than guarding the resume and the step advance separately. The stale comment goes, and the remaining one should say that monitoring resumes unless the operator cancels. The confirm path stays exactly as it is.

The test sets up the inlet and outlet vials and answers Cancel to the PleaseMakeSureExternalPressure prompt. It runs _IRPHighPressure with a one-unit tightness time. It then asserts that the status is AbortedbyUser and that ce.SignalMonitorOn is false. I should still check whether anything after the abort probably expects the monitor on or relies on PerformNextStep to finish the procedure.